The receiving screens have few tests, and whole paths go unchecked. Nobody checks picking an ASN line on the details tab, picking items or pallets from pick lists, the PPQ carton page's pallet cycle (new, start/abort scan, view, close), closing a returns receipt, counting returned serials of a new carton, or refusing to close a receipt that has open pallets. Serial scanning is also untested for a serial that belongs to another carton's ASN, and for Done pressed while serials are missing. Pick-list popups also misbehave when left over between tests. Add coverage so regressions on these screens are caught.

Right now every receiving test starts through OpenReceiving, which connects as main, logs in as the RF user and opens the job by form name. Several of the paths I want to cover open a pick list, and the program keeps that popup in the shared g_frmPopup. Modal windows that earlier tests leave open disable a popup that survives from a previous test, so a later test finds it unusable. The program builds a fresh popup when it needs one. So I dispose g_frmPopup on the UI thread before logging in. I could close the leftover modal windows instead, but I can't list them all, and they don't matter to the next test.

Picking from a pick list is the same every time, so it belongs in one helper. It waits for the frmPopup, reads every cell of its ListView, and selects the first row that holds the wanted text in any column. Then it clicks btnSelect, waits to be back on the calling form and disposes the popup so nothing is left behind. It returns all the cells joined, so a test can assert on what the list offered. If no row matches, the assert message includes the cells, which makes a failure readable. Matching on any column rather than a fixed one lets the same helper pick items, packings like PPQ12, and pallets like P0000004.

Standard-receipt tests also share a setup: open frmReceiving, scan client TOSHI-NEU, scan the receipt. Some need client settings first, namely a BELDAVIK customisation code or PPQCTN as the default transaction method. The screen probably reads these when the client is scanned, so the setup SQL has to run before that scan. The setup helper takes it as an optional argument for that reason.

The PPQ carton test walks the whole pallet cycle. Posting without a pallet must say "Pallet No must be specified." A new pallet gets P1001. Choosing TN-100 and packing PPQ12 fills a quantity of 12. Start and abort scan must switch which button is enabled. The pallet has no stock of its own on that page, so I add it through the quantity page, which shares the pallet. Then I go back to view it and close it, and pallet P1001 must be CHECK IN with an empty pallet box. On the receiving-pallet screen I check that choosing the pallet from its pick list, then switching to the items tab and back, still lets each line be confirmed in turn, with 28 confirmed in total.

For the carton and serial screens, I insert a serial_asn row that puts SN121 on carton C0000012. Scanning it against carton C0000011 must give "Serial SN121 is not on the ASN of carton C0000011!". Pressing Done after one of four serials must report "Serials missing: 1 of 4 serials scanned for carton C0000011." That same rule breaks the despatch serial test, which presses Done after one serial and expects no message. That test now has to scan SN102 to SN104 first. For returns, closing the pallet must also leave R0000005 CLOSED. Two serials scanned into a new carton must make qty_received 2 on receipt_asn. The header's close-receipt button must close the receipt and clear the receipt number.

Last, in the repack test, closing the receipt while its pallet is still open must refuse with the "pending pallets that have not been Closed" message and leave R0000003 in DATA ENTRY. Together these tests check both the messages and the database state, so a silent failure can't pass.